When the "Default Units" option in the settings file is missing or holds an unrecognised value, units should fall back to metric rather than keep a leftover value. Also, when adding a vehicle fails, the dialog should stay open with its warning visible.

When the settings are read, units is set to UnitTypes.US only when the "Default Units" entry matches one of the US checks, such as "US Customary". Any other value falls through with no else branch, so units keeps whatever it already held. That could be a stale US setting. An explicit else that sets UnitTypes.Metric makes the outcome fixed for every input. I prefer this over relying on the field's initial value, which the reader can't check from here. Values worth a test are an empty string, a misspelled name and "US Customary".

In the add path, label11 is shown when bAdded is false, but execution continues. If lstFiles already has items, DialogResult becomes OK and the dialog probably closes before the user sees the warning. Returning early when nothing was added keeps the form open with the label showing. I keep the existing label line as it is and add a separate guard. A test should confirm that a failed add with a non-empty list does not set DialogResult to OK.